The in-game menu code is full of bare numbers whose meaning has to be guessed. Tap collider spawn bounds (900 wide, 500 high, centred at 620), the slider bar height of 36, the building count of 31 in the buy-option loops, and upgrade and artifact indices such as 0, 1, 2, 8 and 12 are repeated across scripts. Reading which artifact drives dark-matter luck, or keeping spawn bounds consistent, means cross-checking numbers by hand. These values should be named and defined in one shared place, with gameplay and layout staying exactly as they are now.

Right now the menu script hardcodes everything. AutoTap picks a point with (Random.value - 0.5f) * 900 for x and 620 + (Random.value - 0.5f) * 500 for y. The tap handler resets the tap slider to a width of Constants.C.SLIDERW but a height of literal 36. The dark-matter roll divides by Controller.artifacts[12], and changeUpgradePoints rolls against artifacts[8]. Each branch of the buy-option toggle loops i < 31 over buildingGOs and buildings. The upgrade purchase checks u == 0 || u == 2 to refresh TapBuilding and u == 1 to recalc building times. None of this says what it means, and the same numbers appear in Building, TapBuilding and Artifact. For example, Building's collider spawn uses 900, 620 and 500 too, and its slider height is 36.

The root problem is duplication without names. Constants.C already holds SLIDERW, BuyOption and GetString, so that is the natural home. I'll add layout values (XRANGE, YPOS, YRANGE, SLIDERH), the building count (COLLIDER), and two index groups: U for upgrades (Prod, Speed, Cost, Rapid) and A for artifacts (Luck, Improv, Cost, Speed, Recov, Mighty, TapCrit, Rapid, Dual, Tap, Prod). I'm not choosing enums for the indices, because the code indexes Controller.artifacts and upgrades with plain ints and compares u and id as ints. Named int constants drop in without casts. I'm also not adding a per-script constant, because the whole point is that Building and the menu must agree on spawn bounds.

The key requirement is that the new constants carry exactly today's values: XRANGE 900, YPOS 620, YRANGE 500, SLIDERH 36, COLLIDER 31, A.Luck 12, A.Improv 8, U.Prod 0, U.Speed 1, U.Cost 2. In the other scripts, A.Cost must be 2, A.Speed 3, A.Rapid 17, U.Rapid 5, A.Prod 1, A.Tap 0, A.Dual 5, A.Recov 7, A.Mighty 15 and A.TapCrit 13. One wrong index silently moves a bonus to another artifact, and that is the main risk. The name COLLIDER for the building count is a little unclear, since the collider is also something the buildings spawn. I'll keep it but check every use means "number of buildings".

Edge cases come mostly from types. sizeDelta takes floats, so SLIDERH as an int or float both work. YPOS and YRANGE are assigned to int locals in Building's spawn code, so they must be ints there. The tap-maximized offsets 430 and 880 in Building stay literal for now. They are a separate layout mode, and I'd rather not invent names for them in this pass. The 3600 in the luck roll and the upgrade effect math also stay as they are.

Beyond this file, the same substitution goes into Building (base time, slider, spawn, rapid, production, cost and speed indices), TapBuilding (production and cost factors, the 230 by 70 level slider, the dual-buy artifact) and Artifact (the Recov, Speed, Mighty, TapCrit and Rapid id checks). Comments that say "artifact 8" or "artifacts[10]" should use the names instead. Other files that index artifacts or upgrades numerically probably need the same treatment and still need a look.

For tests, the useful thing to pin down is that behaviour does not change. Assert each named index equals the literal it replaces, and that the buy-option toggle still updates all 31 building labels. Check that AutoTap positions stay within x in (-450, 450) and y in (370, 870). Check that buying upgrade 0 or 2 still refreshes the tap building while upgrade 1 recalculates building times. A quick play session should confirm the slider bars keep their height and that luck and improv procs still fire.